When navigation through an association is performed off the UI thread, the graph refresh, the status bar text and the navigation history are updated from that worker thread instead of the UI thread. Separately, when a new vertex animation starts while another is blinking, the interrupted vertex can stay hidden. Both should be fixed so the UI stays consistent.

After navigation completes, the code records the undo step, stores navigatedObjects on the target's UserObject, then calls graph.Refresh, sets mainFrame.Status and calls UpdateNavigationSteps directly on whatever thread runs the navigation. That thread is probably a worker, and WinForms controls must only be touched from their owning thread. I'll wrap those three UI updates in a MainFrame.StaticSingleton.Invoke with a MethodInvoker. The undo bookkeeping and MainFrame.HideWait stay outside the Invoke. Other navigation and filtering paths get the same treatment. A test should record the thread of every status-bar TextChanged and assert they are all the UI thread.

The animation setup stops the previous timer and restarts at timerCount 7. If that timer fired mid-blink, its vertex stays invisible. Before starting, I'll set every vertex in graph.GetVertices back to Visible. That is simpler than tracking which vertex was last animated. A test should hide one vertex through the timer, start another animation, and check both end visible.